When the star rating changes in the feedback control, the lists of good and bad comment phrases shown to the user sometimes stay empty or stale. The phrase lists should refresh reliably so that the suggestions shown always match the selected rating.

Right now the method assigns fresh empty lists to GoodWords and BadWords first and only then fills them with CommentViewModel items. The comment says the new instances exist so SetProperty raises change notifications, but the notification fires at assignment time, when the lists are still empty. Because a plain List<T> raises no collection-change events, any bound view probably reads the empty list and never sees the items added afterwards. That is why the suggestions look blank or out of date.

The fix is to build both lists in locals, goodWords and badWords, and assign them to the properties only after the loops have run. The notification then carries fully populated lists. Switching to ObservableCollection would also work, but it would change the property types and bindings elsewhere, and those still need a look. Assigning at the end keeps the change inside this method. A test should set StarRating, including the neutral value 3, and check that the property-changed handler observes non-empty GoodWords and BadWords whenever the phrase sets contain entries.